The example command line reads numbers inconsistently: "lettres" and "monetaire" want a dot decimal, while "tantieme" takes the user's own format. A French user typing "1234,56" should get the right words from every job, in line with the other example commands.

Right now the "lettres" and "monetaire" cases call decimal.Parse with CultureInfo.InvariantCulture, but "tantieme", a few lines below, parses both of its arguments with the current culture. The same command line therefore takes "0,5" in one job and expects "0.5" in another. The invariant parsing was probably meant to fix the decimal separator for SQL, but it ended up on user input. I am moving those concerns apart. Typed arguments follow CurrentCulture, and invariant formatting goes where values become database text: the DataTable Locale, and the decimal parameters sent through ODBC.

This job only needs the culture argument dropped in the two calls so they match "tantieme". Under a French culture, a dot-formatted argument will probably no longer parse as meant, and that is the intended behaviour. Other example files need the same switch to CurrentCulture: the DateTime.Parse of form values and the "fr" culture variables. A test should run "lettres" and "monetaire" with "1234,56" under fr-FR and check the words are right, and check that "tantieme" behaves as before.